Three methods in the activity wrapper that fetch call notes (fetching one activity by ID, searching activities by text, and fetching a draft by call note ID) declare their locals confusingly. Each has a variable named `callNoteList` that in some methods is a single DTO and never used. The values actually used go by numbered names like `callNoteList1` and `callNoteList2`, and these switch between single items and lists from one method to the next. Please tidy these methods so the local names say what they hold and unused declarations are gone, with no change in what the service returns.

Right now the by-ID method builds a `ServiceResponse<ActivityInternal.DTOActivity>` and declares three locals. `callNoteList` is a single `DTOActivity` that is never read. `callNoteList1` is an `IList<DTOActivity>`, and `callNoteList2` is another single `DTOActivity`. Inside the `ValidToken` branch it assigns `searchActivityById` into `callNoteList2`, adds that to `callNoteList1`, and sets `serviceReponse.Data` to the list. The query method has the same kind of leftover: an unused single-DTO `callNoteList` next to the `callNoteList1` list that receives `searchActvitiesByQuery`. The draft method goes the other way. Its `callNoteList` is a list that is never used, `callNoteList1` is the single DTO from `getDraft`, and `callNoteList2` is the list handed to `Data`.

The trouble is only in the naming. The same identifier means "one DTO" in one method and "a list" in the next, and the numbered suffixes say nothing. Anyone reading or changing these methods has to check each declaration's type to see which variable is actually used. Nothing here is a runtime bug.

My plan is to settle on one convention across the three methods. `callNoteList` is always the `IList<DTOActivity>` that ends up in `serviceReponse.Data`. `callNote` is the single `DTOActivity` returned by `searchActivityById` or `getDraft`. The query method needs only the list, since `searchActvitiesByQuery` already returns one. The dead declarations go away. I thought about dropping the locals altogether and writing `serviceReponse.Data = new List<...> { this.activityOBJ.getDraft(CallNoteId) }`. That would change the method shape more than a rename does, and it would drift from the style of the other methods in this wrapper. Keeping the explicit locals with clear names is the smaller and more readable step.

Behaviour has to stay exactly the same. The status and message strings, the point where `Status` is set before the service call, the `Convert.ToInt32(UserId)` conversion and the else/catch paths all stay untouched. I'm only editing declarations and the statements in the valid-token branch. In the draft method, `serviceReponse.Status = "Success"` still comes before the `getDraft` call and the message comes after. I'll keep that order so that if `getDraft` throws, the response state looks the same as before. I'll also keep the `new DTOActivity()` initialisers on the single-item locals, even though they are overwritten, so nothing changes if the service returns null: null is still added to the list as before.

These are locals, so no other file should need changes. It is still worth a search for any other method in this class using the numbered names, so the convention stays consistent.

A test should pin down the observable contract of each method. For a valid token, the by-ID and draft methods should return `Data` with exactly one element, the DTO the client returned, with status "Success" and messages "Activity for activity ID" and "Draft data". The query method should pass the client's list through unchanged with message "Activities". The invalid-token path should behave the same as before.